After an inquiry is sent successfully, the form resets to completely empty. The customer number, company, email and today's date that the form normally starts with are lost. The next inquiry should begin with those same prefilled values, so users don't have to retype their details.

Today, when the send succeeds, the presenter shows the success overlay and replaces _inquiryModel with a bare new InquiryModel(), then hands it to the view. A failed send keeps the entered data so the user can retry, and that part is fine. The blank model is the problem. The comment says the form resets, but it resets to nothing, not to the state the user first saw. That state is probably built in the constructor from SettingsService (UserNumber, UserCompany, UserMail) and DateTime.Today. I should check the constructor to be sure the fields match.

I'll rebuild the model with the same prefill, fetching SettingsService through ServiceLocator. Pulling the prefill into a shared helper would be cleaner. For a small change I'll inline it and note that it has to stay in sync with the constructor. A test should show that after a successful send the view gets a model with the settings values and today's date, and that after a failure the user's entered data remains.